The ProximityDomain value on this ACPI structure comes back as 0 when the raw data is exactly 20 bytes long, even though those bytes hold the full 4-byte domain field. Such structures should report their real proximity domain, so NUMA placement is read correctly.

ProximityDomain reads bytes 16–19. Its guard currently returns 0 unless RawBytes holds at least 21 bytes. That is one more than the read needs, so a structure that ends right after the field loses its domain. The comment above the earlier property's guard says the same thing in words: every guard sits one byte past the last byte read. I am changing only the ProximityDomain guard to require 20 bytes, which exactly covers index 19. I am not adding a separate length field or check, because the other properties already follow the pattern of a length guard on RawBytes.

The shared comment has to change too, or it will describe the ProximityDomain guard wrongly. I will reword it so the 9 and 17 guards keep their stated one-past behaviour, and ProximityDomain is described as using 20 for bytes 16–19. Those first two guards still need their own look. For tests, I will pin down three cases: a 20-byte RawBytes returns the encoded domain, a 19-byte buffer returns 0, and null returns 0.